The COM interop interfaces for the BpNT automation objects describe their type library attributes with bare numbers. Examples are a TypeLibType of 4160 on every dual interface and a TypeLibFunc of 1 on each GetEnumerator. Nobody reading these declarations can tell what the values mean without looking them up. Other interop files already mix hex, decimal and enum spellings for the same thing. The declarations should state these flags by name, so their meaning is obvious and consistent across the BpNT interop files. The COM behaviour and the metadata must stay exactly as they are.

In this file every ComImport interface carries a TypeLibTypeAttribute built from the literal short 4160. That covers IAutoField4, IAutoField5, IAutoFieldInfo, IAutoFieldInfos, IAutoFields, IAutoImage, IAutoIndex, IAutoIndexFieldInfos, IAutoIndexFields, IAutoIndexInfos and IAutoIndices. The collection interfaces also put TypeLibFuncAttribute((short)1) on their DispId -4 GetEnumerator. The doc comment on IAutoField4 even has to explain that "TypeLibType 4160 is FDual plus FDispatchable". That is a sign the number alone tells the reader nothing.

The value 4160 is 0x1040. In TypeLibTypeFlags, FDual is 0x40 and FDispatchable is 0x1000, so the two together give exactly 4160. For functions, FRestricted in TypeLibFuncFlags is 1. So the named forms mean the same thing as the numbers. TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the enum as well as the short, and they store the same value. Switching to the enum overloads therefore leaves the attribute value unchanged. A misplaced bit here would quietly change how the runtime and tools treat the interface, so getting this equality right is the whole job.

One option would be to keep the shorts and add a comment beside each one. That would repeat the IAutoField4 note many times and still leave the numbers open to error. Another option is the FUNCFLAGS-cast style that ITableCollection in a related file currently uses. It still needs a short cast and pulls in a second enum family. The TypeLibTypeFlags and TypeLibFuncFlags overloads are the direct way to say this, and I can use them without casts. Once the attribute says "FDual | FDispatchable" itself, the IAutoField4 comment no longer needs to mention 4160. I reword it to start from the flags and keep the rest of the note about vtable layout as it is.

To keep things consistent, the same rewrite should reach the sibling interop files. IAutoWandeln, IAutoWandeln2 and IBpException use 0x1040. ITableCollection uses 0x1050, and IZusatzVars uses 4176, which is the same value as 0x1050. Those two also carry FHidden (0x10), so theirs becomes FHidden | FDual | FDispatchable. I must not collapse them to the plain dual pair. The FUNCFLAGS casts on ITableCollection members map to TypeLibFuncFlags.FHidden and FDefaultCollelem. The other restricted GetEnumerator declarations, including the one on AutoDataSetInfosClass, should use FRestricted. While I'm in there, ClassInterface((short)0) on AutoAppObjectClass becomes ClassInterfaceType.None. All of these files probably need the System.Runtime.InteropServices namespace in scope already. I still need to check each one compiles without a qualified name.

Edge cases: I must check each literal against its own flag set and not assume all are 4160. Interfaces that also derive from IEnumerable keep their `new` GetEnumerator and its custom marshaler unchanged. Only the flag attribute changes. The declaration order of members must stay exactly the same, because the comment warns that moving anything shifts the vtable slots.

For a test, I would use reflection over the BpNT assembly. For each interface touched, I would assert that TypeLibTypeAttribute.Value equals the expected flag set: FDual | FDispatchable, with FHidden added for ITableCollection and IZusatzVars. For each DispId -4 GetEnumerator, I would assert that TypeLibFuncAttribute.Value is FRestricted. Comparing these values with the old numeric constants pins down that the metadata did not change. A quick late-bound and early-bound call against a live object, if one is available, would also confirm that nothing moved.